The hit-box code for monster characters is hard to read and review. It is full of casts that do nothing, such as casting values to int or float when they already have that type or convert on their own. Its temporaries have meaningless names like vector, vector2, num and num2. This makes the box-size and top-edge arithmetic hard to follow and easy to break when someone edits it. I want the code tidied so the intent is obvious, with exactly the same boxes, top edge, debug drawing and dying effects as today.

The class builds per-part hit rectangles from a monster's current animation frame. One routine walks frame 0 to find the highest top edge. A debug routine draws the rectangles in red, another draws dying effects, and the main Update interpolates between key frames and fills the rect array, counting entries in total. The arithmetic is correct, but it carries explicit casts almost everywhere. Examples are (int)this.c.monsterIdx, (int)f.parts, (int)part.idx, (int)this.c.face, (float)mdef.scale, (float)rect[i].X, (float)this.total and even (int)164 on a literal. The temporaries that hold the scaled location, the scaled size, the box size and the top edge have no meaningful names. Together these hide what each expression computes.

I am only after readability, so the goal is a change that is behaviour-neutral. I drop casts where the implicit conversion gives the same value. I rename vector and vector2 in the top-edge routine to partLoc and partScale, num2 to boxSize and num to top. In the main Update I rename vector to partScale as well, so both routines call the same concept by the same name. I am not restructuring the loops, pulling out a shared helper for the duplicated box-size formula, or changing the comments. Those would widen the review surface for a cleanup whose whole value is being obviously safe.

The part I must actually check is that every removed cast is truly redundant. The size expression used to cast (Width + Height) to float before dividing by 2f. Without the cast, the int sum is promoted to float by the 2f divisor, so the quotient is identical. The outer (int) truncation and the trailing integer /2 stay. In the dying-effect call, 164 is already an int. For the Vector2 constructors, rect[i].X and srcRect.Width convert from int to float implicitly. For giantTarget /= this.total, the int promotes to float, whether giantTarget is a float or a Vector2 using the float divide operator. I should confirm which type it is, but either way the result matches. For mdef.scale, Update already assigns it to a float with no cast, which tells me the field converts to float without loss of meaning.

The riskier casts are the (int) ones on monsterIdx, anim.anim, face, parts and part.idx. If any of these is an int already, or a narrower integer type, removing the cast changes nothing. Comparisons against -1 and 256 promote, the array indexers accept it, GetCell receives the same value, and 1 - face stays int arithmetic. If one were an enum, a long or a floating type, the code would either fail to compile or pick a different overload. So I need to look at the declarations of those fields before relying on this. A compile error would be the benign outcome, but a silent overload switch on GetCell or Update(cDef, …) would not, so that is worth checking explicitly.

Nothing outside the class should need changing. The renamed items are all locals, and no signature, field or public member is touched. The comments describing the half-size and box-size examples still match the renamed code, since the formulas are the same.

For testing, I want the outputs pinned for a few representative monsters and frames. That means the same rect contents and total from Update, with and without a next key frame and for both facings. It also means the same yMin from the frame-0 routine, including parts with idx at the boundaries -1, 0, 255 and 256. Finally the same giantTarget after averaging, including the total == 0 case, where the division is skipped.